The unprotect button mishandles a selection that mixes protection groups with ordinary content controls. Every group in the selection should be removed, and any other control, such as a text field, should stay in place, only unlocked. Today neither happens reliably.

The unprotect loop walks slktRange.ContentControls directly. For each control it clears LockContentControl and calls Ungroup, whatever the control's type. That goes wrong in two ways. Ungroup removes the group from the live collection while the foreach is still enumerating it, so later controls can probably be skipped. And calling Ungroup on a control that is not a group, like a plain text control, makes no sense: such a control should only be unlocked.

I will iterate over a snapshot, using Cast<ContentControl>().ToList(), so removals cannot disturb the walk. I will call Ungroup only when Type is wdContentControlGroup. Unlocking stays unconditional. The message count is taken before the loop, so the snapshot leaves it unchanged. The test should select one locked text control and two locked group controls. It should expect the count 3, the text control kept but no longer locked, and both groups gone with their text intact.